The cashier form no longer compiles. Two parts of the partial class frmCashierNew both define the same async void event handler and LoadFareOrderCreditAsync, and frmCashierNew.cs holds its own copies. The build needs to succeed again while the cashier form keeps loading its data, including the fare order credit, the way it does today.

This file holds part of the partial class frmCashierNew. It defines an async void event handler, whose doc comment says every failure must be caught and logged so nothing escapes to the UI thread. It also defines Cashier_Load(CancellationToken) and LoadFareOrderCreditAsync, which logs exceptions through Log.Error. frmCashierNew.cs also carries the handler and LoadFareOrderCreditAsync, so the compiler sees duplicate members. I plan to wrap those two members in #if false, each with a short comment pointing to frmCashierNew.cs. Cashier_Load stays compiled here. I prefer this to deleting them because the bodies stay readable next to the active ones if behaviour differs. Removing the copies in frmCashierNew.cs instead would mean checking that file's callers, which seems riskier.

With those members disabled, several using directives here are probably no longer needed: AccountingDal.BusinessLayer.Accounting, WeltaTix.Business.ScaleInfo, ReportForms.AccountReport and ScaleUi_CSharp.BusinessLayer.Requests. I'll drop them, but I still need to confirm that Cashier_Load doesn't use any of them. I also need to check that Cashier_Load's calls resolve to the copies in frmCashierNew.cs with matching signatures. The event wiring in the designer must still point at the handler that remains. A test should confirm the solution builds, the form loads without unhandled exceptions, and the fare order credit still shows.